Two bugs need fixing. First, after all moves are cancelled, pressing redo can still replay a move that was undone before the cancel, so the table changes when nothing should happen. Second, the hint marker does not fade back in from clear on its second pass. It should do so, so that the hint animates evenly both times.

`MoveLogger.CancelAllMoves` pops and reverts every entry in `gameMoves` without pushing anything to `redoMoves`. That part is correct. But it leaves behind whatever an earlier undo already put into `redoMoves`, so a later redo brings back a move from a history that no longer exists. Clearing `redoMoves` at the start of the method fixes this and matches what its summary already promises. I also update the summary. For the test I move HJ onto CQ, undo, cancel everything, then redo. Column2 must stay "CQ" and column1 must read "## HJ S0 H9".

In `HintEffect`, `startTime` and `delta` carry over from one pass of the outer loop into the next. So the second fade-in starts with a stale delta instead of from zero. Resetting both values at the end of each pass is the smallest fix. It keeps the existing loop structure instead of restructuring the coroutine. Each fade takes 0.5 seconds, so after a wait of 1.1 seconds the marker should be early in its second fade-in. The test checks that the marker's alpha is below 0.5 at that point.